A single PipeClient cannot reconnect after its server goes away. Once the link drops, calling Start again on the same client does not give a working connection. The host should be able to reuse one client across server restarts without creating a new one.

Today Stop clears receiveThread only inside the branch that closes the pipe and prints "Stop 2 failed". When the pipe was already disconnected, the field keeps the old thread. A later Start probably treats that as still running and never connects again. Start also leaves PIPE_ID at the old link's value. The receive loop most likely uses a zero PIPE_ID to recognise the server's handshake as the first read. With a stale id, the new server's handshake would be handled as an ordinary message.

My fix is to clear receiveThread on every Stop path, next to the disconnect callback that already fires unconditionally. Start then resets PIPE_ID to 0 just before it launches the receive thread, so the first read on the new link is parsed as the handshake. I still need to check that nothing else reads PIPE_ID between the connect and that first read. The test should run one client through two rounds, each against a fresh server. After the first server stops, the second round must still connect and receive the new pipe id.